Withdrawing GDPR consent from the settings window drops the player straight into the menu, so a player in the EU is never asked again. The settings window is also hard to reach and only half works. The Settings button in the window menu should open it. The quality dropdown's caption should follow the selected level. The privacy policy and rate-the-app entries should work, and rating should be remembered. Saved music and effect volumes should apply from the first scene, not only once the settings window has been opened. Tests should drive all of this through the menus, the way a player would.

Today the menu tests open settings by instantiating the window prefab on its own, so they never exercise the path a player takes. The withdraw-consent test shows the faulty behaviour as expected behaviour. It expects GdprState to become 3 and the active build index to be 3, which is the menu scene, so the consent scene never runs again. In the settings test the toggles are set through isOn, and the mixer is checked only inside that window. That matches where the audio setup lives: an AudioSetterOnStart on the settings window, with mixers created per window.

The consent problem comes from where "back to the main menu" points. Scene.MainMenu is 3, the menu itself. Every caller that returns to the menu skips the consent scene, including the pause menu and the end of a death match that the battle tests cover. I could patch only the withdraw handler to load the consent scene. But the intent is that any trip back to the menu passes through consent, which already forwards to the menu once consent is stored. So I make Menu the name for index 3 and keep MainMenu as an alias for Consent. SceneSwitcher, the one place that truly means the menu scene, switches to Scene.Menu. The battle tests then compare against (int)Scene.MainMenu rather than a literal 3. The enum's summary needs to explain the alias, because MainMenu equal to Consent looks wrong otherwise.

For audio, the settings test fixture should hold one mixer with a music group and an effect group, and the settings window's mixer fields should point at those shared groups. The consent, main menu, arena and tutorial arena scenes each get the audio setter in the fixtures. How the production scenes are set up still needs a look. The test sets the mixer's music volume to 0, as the asset would hold it, then loads the consent scene and runs two frames. It then expects -80 because the stored music preference is off. The effects side goes the other way: the preference starts at 0, and clicking the effects toggle turns it on. The test should click the toggles rather than assign isOn, so the listeners wired in the prefab are what get tested.

In the fixtures, the window menu's Settings button gets a ShowMenuWindowBtn that opens the settings window prefab. OpenSettings composes the menu scene, clicks the main menu's settings entry, and takes the window from the container. The window menu test clicks Settings, expects the title "Settings" and a GladiatorMenuSetting underneath, then goes Back. For quality, the dropdown's caption, its child 0, must show the selected option both at start and after a change. The rate dialog fixture needs its five mark buttons wired to Rate with their mark. The battle test then clicks mark 4 and expects the Mark_4 event and AppRated set to 1.

Some edge cases shape the tests. With GdprState 1 the withdraw entry stays hidden. Between two menu openings in one test I reset the host so the second composition starts clean. After withdrawal the region has to resolve to an EU country, "DE", before the dialog shows. Accepting it must then lead back to a live MainMenuManager. The rate entry only appears on Android, so that test sets the platform first. After rating, the test expects a market URL, AppRated at 1, and the dialog gone.

Together the tests should pin down several things. Withdrawal re-asks consent in the EU and still reaches the menu. The privacy policy entry opens its document. Audio preferences apply from the first scene. Quality, window navigation and rating all work through real clicks.